The chat box misbehaves at both size extremes. A one-character message such as "x" never appears, and a trailing one-character remainder of a longer message is dropped. A message long enough to split into more lines than the panel holds makes adding it fail instead of displaying. Short messages should appear, and over-long ones should show their last lines, while empty messages still add nothing.

In the splitting code the remainder after the last cut is added only when preCut is less than sendStr.Length-1. The comment says this keeps empty messages out, but a one-character message, or a remainder of a single character, is dropped too. Comparing against sendStr.Length is enough: an empty string still adds no line, and anything left over is kept. In AddData the write loop runs i from 0 to divTot and stores into chatMsg[startid+i]. With more new lines than lineTot, startid is presumably tot minus divTot and so negative, and the first writes go below index 0. The doc comment even names this as a precondition that the caller has to keep.

Rather than make every caller cut the list, I start the write loop at Math.Max(0,-startid). The earliest entries are skipped, and the last lineTot entries fill the panel. The shift loop above probably does nothing in that case, since every slot gets overwritten, but I still need to confirm that it handles divTot above tot cleanly. The doc comment has to describe the new behaviour. A test should check that "x" shows as its own label. It should also send a 403-character message and check that the text shown ends in "ijEND", the tail of the final line.